The product-count methods in the data layer, Cont_listaProduto and Cont_listaProduto1, each declare an int, initialise it to zero, overwrite it with the query result and then return it. The extra local adds noise and makes the methods harder to scan. They should read as a direct return of the query result, with no change to the SQL, the column read or the value callers receive.

Both methods call acessoDados.LeituraInt with a SQL string and the column name "RESULTADOS". They store the result in a local named retorno that starts at 0 and is immediately overwritten, then return it. The zero is never observable: if LeituraInt throws, the method exits before returning, and otherwise the assignment always replaces it. So the local is pure ceremony. Returning the LeituraInt call directly keeps the same interpolation of ID_MODULO, the same query text and the same column name. I am leaving the SQL exactly as it is. Rewriting the queries would be a separate change with its own review, not part of a tidy-up.

This is a readability cleanup, and the same pattern is being removed in sibling classes. A document-table lookup and the product and patient code generators in the BLL also assign to a temporary just to return it. I am keeping those edits to the same mechanical shape and leaving their try/catch blocks alone. No caller needs to change, since signatures and return types stay as they are. An existing test, or a quick check against a known module id, should confirm that each method returns the same integer as before the edit.